The generated model files in the Tendering community models carry using directives for namespaces they no longer reference, such as the TreeModel extension methods and the model renderer nodes. These should be cleaned out so each file imports only what it uses, which cuts warnings and noise.

This file, in the AlneDex.Mvc.Community.Tendering.Models.Generated namespace, imports Fenlalio.CommonLibrary.MvcLib.TreeModel.ExtensionMethods and Fenlalio.CommonLibrary.MvcLib.MvcModelRendererNodes alongside the TreeModel, ValueNodes, Models, Controllers and Common imports. As far as I can tell, nothing in the file's body resolves through either of those two namespaces, so they are dead imports. The sibling generated models and controllers carry the same kind of leftovers, and I am trimming them all in one pass rather than one file at a time.

The risk with ExtensionMethods in particular is that extension methods are resolved silently. If some call in this file quietly binds to an extension from that namespace, removing the import turns it into a compile error or, if another imported extension fits, a behaviour change. I still need to build the project to confirm that. Nothing at runtime should change. The real test is a clean compile plus the existing model and controller tests still passing.